In the preferential-payment sheet, the duplicate check for tax-office code plus ct10 code flags blank rows. When several rows leave both fields empty, every one after the first is highlighted pink with the duplicate error. Users get false errors on rows they have not filled in yet. Only real duplicates with non-empty keys should be flagged.

The loop builds keyGhiNhanUuDai by joining macucThuePath and cotMaMa, the ct10 code. It then checks ListMaGhiNhan for that key. If the key is already there, it marks the tax-office cell, the name cell and the other related cells pink with errT03_S_005. The first occurrence stays clean. The problem is that two rows with both fields empty both produce the key "", so the second and later blank rows match and get flagged. The comment above the check even describes this as intended, so that text has to change along with the code.

The narrowest fix is to skip the duplicate check when the combined key is empty. Then only rows where both fields are blank are exempt. A row with just one field filled still builds a non-empty key and is still compared. I am leaving the rest of the flow alone, including how keys are added to ListMaGhiNhan. Adding "" to the list is harmless, because the empty key is never checked. A test should cover three cases: several fully blank rows get no error, two identical non-empty keys flag only the second row, and rows with only one field filled are still compared with each other.